When a new random passenger or freight task is generated while the train has a reserved station path, the reservation is released for the wrong station and path. By release time the targets array already holds the new tasks, so the old reservation stays locked and an unrelated path is touched. If there is no current target (currentTarget is -1), it can also fail on a bad index. The path actually reserved must be released.

Both generation coroutines fill the targets array with new task entries over several frames, yielding in between. Only at the end, when target_path_reserved is true, do they call pathanalizer.dereserve_station_path using targets[currentTarget].station and .path. By then that slot often holds a newly built task; the freight path, for example, assigns targets[1] = new Targets(...). So the dereserve call gets the new target's station and path, not the ones reserved for last_train_id. The original reservation is never released, and another path may be wrongly cleared. When currentTarget is -1, the index itself is invalid.

My fix is to read the target reference once, before any slot is overwritten: just before the passenger loop, and in the freight routine just before targets[1] is replaced. If currentTarget is below 0 the reference is null. Dereserving then uses that saved object. This works because the slots are replaced with new instances, not changed in place. That is clear for the freight case, but I should confirm the passenger loop body does the same. A shadow copy of just station and path would also work, but keeping the object is simpler. If the reference is null, the dereserve is skipped and target_path_reserved is left as it is, which is worth a check. A test should reserve a path for a target, run generation, and assert that the original station and path are released. It should also show that a currentTarget of -1 no longer throws.